The button editor no longer builds because it still uses the old `FillStyle.SolidColor` name, which the drawing library's `FillStyle` enum apparently no longer has. Text added or recoloured in the button editor must keep getting a solid fill once it compiles again against the updated style names.

The button editor uses a solid fill for text in two places. When it creates a new `MediaTextExShape` for the add-text dialog, it gives the font brush a white solid fill. When the user recolours text, it copies `barEditColor.EditValue` into the brush colour if that value is not null, and then forces the style to solid. The style is forced even when the colour is null. Both places use `FillStyle.SolidColor`. The library's style enums seem to have been consolidated into shorter names. Other code is moving from `eFillSolid` to `Solid`, from `LinearGradient` to `Gradient`, and from `LineStyle.DashDot` to `UseDashStyle`. So the old name probably no longer exists.

The fix is just to rename to `FillStyle.Solid`. I am not adding a mapping or an alias layer, because every caller is being moved to the new names anyway. Nothing about the logic changes: the white default, the null-colour guard and the forced solid style all stay as they are.

A test should check two things. A newly added text shape should start with a white solid brush. Recolouring should leave the brush style solid whether or not a colour is chosen. I still need to search the rest of the button editor for other uses of old enum names.